The main/sub report wizard (MainSubWizard) is never disposed after it is shown. This happens both when the user cancels it and after a report is created from its values. Each use leaks a modal form and its handles. The form should be released on both paths once it is no longer needed.

The handler creates a MainSubWizard and calls ShowDialog. If the result is not OK, it returns at once. Otherwise it reads SelectedReportType, RPTName, DEMO and other values from the dialog into a new DataRow before calling DACClient.UpdateRows100. A form shown with ShowDialog is hidden, not disposed, when it closes. Nothing here releases it, so every time the wizard opens, a form with its controls and window handles is left for the finalizer.

I dispose the dialog in two places. The first is right before the early return on cancel. The second is just after the last property read, dlg.DEMO, and before the row is added and saved, so the form is not held open while the database call runs. A using block would be the more usual choice. I am keeping the change small, though: the dialog is only needed up to that point, and the rest of the method does not touch it. The thing to check is that no later line reads from dlg after it is disposed. A test could confirm that the wizard is disposed on both the cancel path and the OK path, and that the values saved to the row are still correct.